The tabular-input tests carry their own copy of the main-window test scaffolding: the window subclass with its project commands, the temporary folder and private settings folder, the dialog-answering timer, the control lookups and the cleanup. Near-identical copies live in the life-cycle and shell tests, and they have already drifted apart. These tests also scan every open form for the dialog they expect, yet the tabular ones are not kept from running alongside the other window tests. They should share one setup with the other main-window tests, with the same isolation and cleanup.

Right now TabularInputTests implements IDisposable itself. It defines a private MainWindow that inherits FrmMdi2014 and exposes NewProjectCommand, SaveCommand(file) and CloseCommand. The constructor creates a "termo_tab_" folder in the temp path, points XDG_CONFIG_HOME at a config folder inside it, and builds a frmMain. ShowWindow creates, shows and records a window. Answer starts a 100 ms timer that looks through Application.OpenForms for a visible modal form of type T, skipping an optional `except` form, records its control texts and acts on it. Dispose pumps events for 700 ms, disposes the windows and the manager, restores the old XDG_CONFIG_HOME, clears the SQLite pools, forces a GC and deletes the folder.

LifeCycleTests and ShellTests each carry almost the same block. It has already drifted. ShellTests' SaveCommand takes no file. LifeCycleTests' Answer has no `except` and its SetText takes a Form, while the tabular SetText and Find work on any Control. Those two classes share a "Main window" xUnit collection so they do not run at the same time, but TabularInputTests has no collection attribute at all. Because Answer picks the first matching modal form in the whole process, a tabular test running in parallel with a life-cycle or shell test could catch and answer the other test's dialog. That is a real source of flakiness, not only duplication.

So I am moving all three classes onto one abstract MainWindowTest base with a public MainWindow type. The base turns off test parallelization for the assembly rather than relying on a named collection, so no test class can forget to opt in. Adding the collection attribute to TabularInputTests would also close the gap. But the next window test could miss it again, and the copies would still drift. This class then just inherits the base and keeps what is its own: NewTabularProject, the configurator lookup, Zones and the facts. The only edit inside the tests is that `_folder` becomes the protected `Folder`.

The base has to offer everything this file relied on, with signatures at least as broad. That means Answer with the optional `except` form, since the tabular tests use it to skip a dialog already open. It means Find(Of T) and SetText on a Control, because the general-data test calls SetText on the frmDatiGeneraliTab control, not on a form. SaveCommand must still accept a file, and the base's optional parameter covers both the tabular and shell callers. I still need to check that the base's Answer and SetText really take these shapes. The base's Dispose must keep the same order as before: pump, dispose the windows and frmMain, restore XDG_CONFIG_HOME, clear the pools, collect, then delete. Otherwise the folder delete can fail on a still-open SQLite file. It probably also stops the timers it now tracks, so a dialog timer left waiting by a failed test cannot fire into the next test.

The temp folder prefix becomes the shared "termo_window_" one. Nothing in this file depends on the name, since it only ever uses Folder. The imports of System.Windows.Forms and the Forms namespace go away, so I need to make sure the remaining references, such as frmConfiguratoreTabellare, frmDatiGenerali and BindingSource, still resolve through the project imports or the remaining Imports.

As for tests, the existing facts are what pin this down. They should pass unchanged against the shared base, both alone and in a full run together with LifeCycleTests and ShellTests. A full run is where the unshared dialog scan would have shown up. I would also run the suite twice in a row to confirm that each test's folder and settings are gone afterwards and that XDG_CONFIG_HOME is back to its earlier value.